Deserializing a `Param<Beyond.Gameplay.Core.ScriptEndReason>` through MemoryPack does nothing today. The static `Deserialize` on the ForMemoryPack wrapper, the formatter for `Param<ScriptEndReason>`, and the formatter for the wrapper type all have empty bodies. They consume no bytes, so the reader stays out of sync with whatever follows, and the target value is never populated. This parameter type must round-trip like the other `Param<T>` types: it should read null markers correctly, fill the constant value, id reference, parameter source and path fields, and leave the reader positioned correctly for the next member.

All three entry points in this wrapper are empty, so any action that embeds a `Param<ScriptEndReason>` reads nothing for that field. The value stays null or default, and every field after it is read from the wrong offset. The sibling wrappers for `Param<TrackingInfoBase>`, `Param<EnergyShardType>` and `ParamOutput<WaterVolumePtr>`, and the action wrapper for `PauseEnemyAI`, are getting the same bodies filled in. I'll follow their shape exactly so the generated code stays uniform.

The static `Deserialize` calls `TryReadObjectHeader`. If that fails, it sets the value to null and returns. Otherwise it creates the wrapper, and an inner `Param<ScriptEndReason>` for `__instance`, only when it was handed null. After that it reads members in order, each guarded by the header count: `__constValue__` as `ScriptEndReason`, then `__idRef__` and `__paramSource__` as ints, then `__path__` as a string. The count guards mean data written with fewer members still loads and the missing fields are left alone. I'm choosing guards over a strict count check because that matches the siblings. The wrapper formatter just forwards to the static method.

The `Param<ScriptEndReason>` formatter is the subtle part. It first checks `PeekIsNull`. On a null marker it advances one byte and returns null, because the static path would otherwise hit the header check. If there is no null marker, it builds a temporary wrapper whose `__instance` is the caller's existing value or a fresh `Param`, so that overwrite semantics are preserved. It then deserializes into the temporary wrapper and returns `__instance`. I'm assuming the wrapper's field setters write through to `__instance`, as they probably do in the other wrappers; that still needs a look. A test should round-trip a populated `Param<ScriptEndReason>`, a null value, and an object header with a count below four. It should also check that a field serialized after the param still reads correctly.